Across the entry services for rosters, weekly rosters, office in/out, manual punches and employee work-order lists, every method builds a ServiceResult into a local variable and then returns that variable on the next line. The pattern repeats dozens of times, adds noise, and in some files spells out the full generic type twice. I want these methods to return the result object directly, so the services read consistently and are easier to scan. Nothing about what any method returns or when it saves may change; this is a readability cleanup only.

Right now each method in the roster service, whether List, GetWeeklyRoster, Add, Update, Remove, AddRange or the weekly removal methods, finishes by declaring a variable of type ServiceResult<...>. It initialises that variable, in every method but AddRange with Data, Message and Status, and then returns it on the next line. The variable is never read or changed between the assignment and the return, so it does nothing. The same holds in the sibling services. Some of them use var and some spell out the type, which is also inconsistent.

My plan is to return the object initializer directly. I am not bringing in a shared helper or factory for success results. It would remove more repetition, but it would also change how callers read the code and widen the change, and what I want here is only to drop the needless temporary. Returning the initializer keeps every Data value, Message string and Status exactly as it is. That means the same "Added Successfully", "Updated Successfully" and "Removed Successfully" texts, an empty message for the List methods, Data set to the model or to 1, and ResultStatus.Success everywhere but AddRange. The db.SaveChanges() calls still run before the result is built, so the order of side effects does not change.

One edge case I will deliberately leave as it is: AddRange returns a ServiceResult<int> with no fields set, and a comment says so. I will only inline that return, so it stays default-initialised. Whether that is intended is a separate question and does not belong in this cleanup. The Remove and weekly remove methods keep their conditional SaveChanges blocks unchanged. Only the code after those blocks moves into the return statement.

The same rewrite goes into the employee work-order list, office in/out and manual punch services, and probably into the other entry services built the same way. I should look through them for any method where the temporary is actually used before the return; those must keep the variable. Behaviour does not change, so no new tests are strictly needed. Any existing tests that check Message, Status and Data for Add, Update, Remove and List should still pass unchanged, and one that checks AddRange still returns a default result would pin down that nothing changed there by accident.